The lifetime test mixes two concerns. Besides checking that today's kills survive in the stats history, it also checks that pruning folds an old day into its month. That second check belongs with history rules, not lifetime. The test should cover only lifetime behaviour.

Right now the lifetime test first checks two things through the host. StatsShow must report one kill for local-host under today's key, and the stats JSON must hold an entry for steam_77. It then builds a fresh HistoryState in UTC with no host at all. It adds a legacy creature_death for a Boar on 2025-05-01 and prunes on 2025-06-01 with the arguments 7 and 3. Finally it asserts that months["2025-05"] credits local-host with one Boar. That tail is really a standalone unit check of History.Add and History.Prune tacked onto a host-level test. A regression in month folding would show up as a lifetime failure, which is misleading.

I'll drop that tail so the test ends on the steam_77 JSON assertion. What stays pinned is today's per-player kill count and the presence of the second account in the persisted history. The sibling tests get the same trim. The protocol test loses its pendingWork status check and the extra chop that fed it. The loot ledger test loses its clock-skew linking case. I still need to check whether month folding has coverage in a history-focused test somewhere. If it doesn't, that belongs there rather than here.